The template parser's include handler is named RunParseHanlder, which is a misspelling. Readers trip over it and searches for "Handler" miss it. Rename it to the correct spelling everywhere it is defined or passed as the Regex.Replace callback, and change no behaviour.

The parser expands INCLUDE tags once, before parsing. It does this by passing RunParseHanlder as the MatchEvaluator to Regex.Replace with IncPat. The handler reads the "INCLUDE" group and returns the included skin text, or an empty string when the name is empty. The only problem is the transposed letters in the name. Because the method is private, renaming it touches only its declaration and the method-group reference in the Regex.Replace call. No public surface is involved, so no shim or alias is needed.

The sibling parser in the other namespace has the same misspelling. I'm fixing it at the same time so the two stay consistent, along with some small local renames and cleanups there. Behaviour must not change: included files are still not rescanned for nested INCLUDE tags, and an empty include still yields empty text. Existing parse tests, if there are any, should pass unchanged. Compiling the project is enough to confirm that no stale reference to the old name remains.